The stamp's original string (cadena SAT) built after timbrado puts the SAT's seal in the slot where the issuer's seal (SelloCFD) belongs. It should carry the issuer's seal there, so stored and printed invoices and credit notes show the correct original string.

In the two places where this code reads the TimbreFiscalDigital attributes, "SelloCFD" goes only into the local SelloCFDI variable. The cfd object keeps SelloSAT, VersionDoc and the other fields but never gets the issuer's seal. The cadena builder concatenates VersionDoc, UUID, FCertificadoSAT, RFCPAC, a seal and CertificadoSAT, and it now takes SelloCFD in place of SelloSAT. That means cfd must have the value at the moment the string is built. I assign it in a chained way, SelloCFDI = cfd.SelloCFD = reader.Value, which keeps whatever uses SelloCFDI unchanged and fills the model field too. Both reader branches get the same assignment because they parse the same attribute on different paths.

The model needs the new field, the database readers need to fill it from the SelloCFD column, and the credit-note path should also be checked. A test should stamp an invoice and assert that the stored cadenasat contains "|" + selloCFDI + "|".